The helper that loads the trap family is named as if it loads a P-trap, but this command places an S-trap. The mismatch misleads anyone reading or extending the code. The name should match the S-trap family the command actually works with.

Inside the open transaction, the command calls a private helper named LoadPTrapFamilySymbol. It looks for the family, or asks the user for an .rfa file, loads it, and returns the family's first symbol, or null when the dialog is cancelled or nothing loads. The name says P-trap, but the surrounding work is about an S-trap. The behaviour is fine; the label is wrong. I'm renaming the method to LoadSTrapFamilySymbol and updating the one call site that assigns fs1. I'm not touching its logic, parameters, or the null-return contract, because the caller already handles a cancelled dialog.

Since the method is private, the call here is probably the only reference. I'll still search the project for the old name in case other code, comments or docs use it. Family-name strings inside the method may also mention P-trap and need a look. No behaviour changes, so a compile plus a run that loads the S-trap family and returns a non-null symbol is enough to check it.